The year-end rollover code (Jahreswechsel) and the booking and import classes it works with still take and create the old RALBETODatenbank connection wrapper. The rest of PribeRel is moving to the SMSDatenbank type from the QuavoLix library. While these methods keep the old wrapper type, the connection and transaction opened for one rollover cannot be passed through consistently to cBuchung and the bank or cost-booking import paths. Rollover, open-item matching and balance-correction postings should all run on the new database type, on one connection per loop, exactly as they do today.

The rollover routine first reads the prior-year accounts through vorjahreskontenErmitteln, using the prior-year database name. Then it opens one RALBETODatenbank in a using block and passes that db to every posting in the loop. Two private helpers, opAbgleich and saldokorrekturBuchungErstellen, take the same wrapper as a parameter. saldokorrekturBuchungErstellen builds a PribeRel.Buchen.cBuchung from it. The callees are moving to SMSDatenbank: the booking helpers faelligkeitErrechnen, hoechsteOPNummer and the account lookups, the import methods, and Verbuchen. So this file has to move with them, or it no longer matches what it passes db into.

The smallest change that fits is a type swap. I construct SMSDatenbank in the using block, change the two helper signatures and their XML param docs, and add a using for QuavoLix so the type resolves. An alias or an adapter over the old type would let both live side by side. But every consumer in the project is switching at the same time, so a bridge would only keep dead code around. The helpers use db only through its connection and by handing it to cBuchung. If SMSDatenbank exposes the same members, such as Conn and disposal, the bodies can stay as they are. I still need to confirm that it has a parameterless constructor like the old class.

Other files need the same swap, for example cHelper.AktuelleDBVorbereiten's return type. I also need to check that nothing else constructs RALBETODatenbank. A test should run a rollover against a small prior-year database. It should check that opening balances and open-item reconciliation postings all land on the single shared connection, and that the connection is disposed after the loop.